Several paths through the main window misbehave or go unchecked. A tyre file opened after one or more cars should look exactly like a tyre file opened on a fresh start, with no car title, figures, setup rows or upgrades left over. When a tyre file is open on its own, changing compounds or switching units should redraw only the tyre graphs and labels, without errors. A non-numeric custom temperature should add no curve. The pit stop simulation should ignore options that the car's pit menu disables. The fuel consumption figure should not overlap its caption. Each of these needs a test.

At present `fillView` returns early only when `data.Tyrelocation` is null. Once a load succeeds it goes through the whole car path: the title with `Path.GetFileName(data.VEHlocation)`, compounds and the rest. With only a tyre file there is no vehicle, so `data.VEHlocation` is null. A compound change or a unit switch calls `redrawView`, which probably ends up in that same path, so it either raises a message box or draws car figures that do not exist. I am giving `fillView` a second guard. When `data.VEHlocation` is null, it draws only the tyre graphs (wear, both thermal degradation graphs, temperature, wear-heat) plus the tyre labels, then returns. I prefer this to sprinkling null checks through the car drawing code, because a tyre file alone has exactly one sensible view.

The load messages also move behind a helper. A car in the multi-car mode loads on a worker thread. A message box raised there disables the master window while it builds, so when `master.InvokeRequired` is true, the box is posted to the master with `BeginInvoke`. That is what lets an encrypted car chosen in the selector report its "encrypted data" message while the other cars still open.

The main test covers opening cars in a row and then a tyre file in the same window. I write a second car by copying car A with "Sample Racing" replaced by "Other Racing". Each car is opened through the menu handler and must raise no message. The title must read "CarStat 2.3 - " plus the file name, and `lblTeam` must show the matching team. Upgrades get ticked each time so that stale state has a chance to survive. Then the tyre file opens. The window must look like a fresh start: title "CarStat 2.3", empty weight, power and fuel consumption labels, no `SetupRow` in the setup tab, `grpUpgrades` hidden, `chkWedge` enabled, tab index 3 selected, and compounds Soft and Hard. This pins the reset path, not just the tyre drawing.

For a tyre file alone, I store metric units and open the file. I then tick and select the second compound on `getCheckCompounds3` and press `menuTemp`, all while expecting no message box. The tyre graph should carry curves Soft and Hard, `lblTireStartTemp` should end in °F, and `lblPower` should stay empty. This last check shows the car labels were not filled in along the way.

The custom temperature test checks two things. Typing "150" should give four curves on `getZedTireThermalDeg2`: the three fixed offsets of 10, 20 and 30 °C above the threshold, plus 150. Typing "9x" and selecting compound 1 should raise no message and should leave the title untouched. The curves should then be "130 °C", "140 °C" and "150 °C", so the harder compound's threshold is probably 120 °C, and the bad text adds nothing. Answering with Cancel makes any unexpected box show up as a failure.

The pit stop test turns on manual overwrite, ticks wedge and track bar, turns overwrite off again, sets fuel to 0 and simulates. The sample's [PITMENU] disables wedge and track bar, so `chkWedge` must end up disabled and `lblPitResultTotal` must read "5 secs", the preparation time alone. Finally, the existing car test gains a check that `lblFuelConsumtion` reads "1.35" and that `label67.Right` does not exceed `lblFuelConsumtion.Left`. Other test files cover the selector's encrypted-car case, the help text and the setup manager's drop, and those go along with this.